The entry type that describes a predefined width/height pair is hard to read and easy to misuse. Its fields and parameters have names that say nothing about what they hold. Worse, the matching method reuses the field names for different meanings: a parameter that shares a field's name can hold the height or the tolerance instead. Anyone reading or changing the tolerance match or the lookup can mix up width, height and tolerance. I want the names to say what each value is, with behaviour exactly as it is now.

This class holds a display name and two numbers, and the doc comments describe those numbers as a pair matched within a tolerance. Today the three fields are called activeUri, firstNames and sessionToken, and these names tell a reader nothing. The constructor sets these fields, and the three getters, ToString, Equals and GetHashCode all read them. The lookup ViewContext compares the caller's pair against a long, ordered run of shared instances, using messageCollection as the tolerance. If nothing matches, it returns a fresh "Unknown datum type" entry carrying the caller's numbers.

The real hazard is in the two OpenConnection overloads, where parameter names shadow field names with different meanings. In the three-number overload, the parameter activeUri is the incoming width, firstNames is the incoming height and sessionToken is the tolerance. The body compares this.firstNames against the activeUri parameter and this.sessionToken against the firstNames parameter. Both comparisons are bounded by the sessionToken parameter. The code is correct, but reading it needs a mental translation table, and a small edit could easily swap this. and a bare name. The one-entry overload is just as confusing: activeUri is another SolutionType and firstNames is the tolerance. Even its doc comment says "using firstNames as the tolerance".

I plan to name the fields name, width and height, since that matches the worked example in the comments (stored pair 10.0, 20.0). I will name the parameters width, height and tolerance in the three-number overload, other and tolerance in the entry overload, and width and height in ViewContext. ViewContext's parameters then read the same as the parameters of the method it calls. I considered also flattening the "? false : true" ternaries into plain boolean expressions. I also considered renaming the public getters and the shared instances, whose names are just as unclear. I am leaving all of those alone so the change is purely about private names and parameters, with no shift in logic and no change to anything callers name directly. The doc comment that says the tolerance is taken from the tolerance parameter will read a little redundantly after the rename. That is acceptable for now.

Renaming private fields cannot affect other code. Parameter names are visible to callers that pass arguments by name, though. I still need to search for named-argument calls to OpenConnection, ViewContext or the constructor, for example ones written with activeUri:. Positional calls are unaffected. I expect no other files to need edits, but that search is the check.

The edge cases all have to stay exactly as they are. Equals still ignores the name and compares both numbers exactly, so an unmatched fallback entry still equals any entry with the same pair. GetHashCode still scales each number by 100000 and truncates before adding. A null other still never matches. The matching comparisons keep the "not less-or-equal" form, so a NaN on either side still fails to match. The order of checks in ViewContext must not change, because the first match wins when ranges overlap.

A test should pin down the documented behaviour before and after the rename. It should confirm that stored pair (10.0, 20.0) with tolerance 0.5 matches (10.4, 19.5) and rejects (10.6, 20.0), and that NaN inputs never match. It should confirm that a null entry never matches and that an unmatched pair yields a new entry equal to one built from the same numbers. It should also check that the hash for 0.5 and 1.25 is 175000. It should check that each getter returns the value given to the constructor in the matching position, because a swapped width and height is exactly the mistake these names are meant to prevent.